The attributes that mark parameters and fields as tracked or untracked sit in a namespace with an unclear name, `Dalronia.n35D0`. That name says nothing about what it holds. Rename it to a readable one, `Dalronia.CodeMarkers`, and update every use across the codebase so the build still compiles.

The `FlowDirection2` constructor marks its `owner`, `bounds` and `number` parameters with `[Dalronia.n35D0.Tracked]`. It casts the owner to `PageSet` before the base call. Other files use the same fully qualified form, plus a `using Dalronia.n35D0` directive and aliases such as `Buffer = ...TrackedAttribute` and `Include = ...UntrackedAttribute`. Once the namespace is renamed to `Dalronia.CodeMarkers`, each of these references has to follow, or it stops resolving. I keep the fully qualified spelling and the attribute names `Tracked` and `Untracked`, so the edit stays mechanical and behaviour does not change. Shortening everything to a `using` would spread the change for no benefit.

Everything else has to move together. That covers the attribute declarations themselves, the using directives and aliases, and the attributes on interface members, fields, properties and parameters. Any tooling that looks up these attributes by their full name probably needs a check too. The test that matters is that a full build succeeds with no reference to the old namespace left. The constructor's behaviour, including the `InvalidCastException` when the owner is not a `PageSet`, should stay as it is.